The frame-cleaning dialog fails in several ways. Frames whose width times three is not a multiple of four are scanned wrongly, so spots are missed or miscorrected. A spot is not corrected from the following frame when the preceding frame differs. Changing the deviation colour or the darkness difference throws away corrections not yet saved. Stepping backwards checks duplicates with stale frame ids. Film types 7 and 13 step to the wrong frames. Going forward can run past the last usable frame. Empty frame files are not reliably rejected on Mono. All of these should work correctly.

The core bug is in BuildCorrImg. It treats each row of a Format24bppRgb bitmap as exactly w01*3 bytes. It uses that length for _numBytes (w01*h01*3) and for the scan loop bounds. GDI+ pads each row to a multiple of four bytes. For a 10-pixel frame that is 30 bytes of pixels in a 32-byte row, so every row after the first is read from the wrong offset. I will compute the stride as (w01*3 + 3)/4*4 and size _numBytes as stride*h01. Row starts advance by the stride, but the inner loop stops after w01*3 bytes so the padding bytes are never read as pixels. The second scan loop, which steps j0 by k, has the same flaw. It loops to j0 + k and will be bounded by aW*3. Probably k is already the padded stride there, but that still needs a look.

The comparison also needs the following frame. BuildCorrImg now returns null when _prcImage is missing, but not when _folImage is. I will make it return null when _folImage is missing too, and update the doc comment to match. In the dark-spot branch, the test after c = -1 compares lA with lP - _darkCol, the preceding frame. That is why a spot is not corrected when only the preceding frame differs. It should compare against lF, the following frame.

Two handlers currently call ShowImages(_actImgIndex, " ") after the user sets the deviation colour or the darkness difference, and ShowImages reloads from disk, discarding unsaved corrections. I will not add a flag to ShowImages. Instead, both handlers will rebuild _corImage from the in-memory _actImage and put a thumbnail into picAnalysis. They will show _message15 with _actImgId when BuildCorrImg returns null. Those few lines are duplicated in both places, which is acceptable for now. In the darkness handler the rebuild stays guarded by _theFrames != null.

Navigation has several off-by-one and stale-state issues. Every step reads _theFrames[index + 1] for the following frame, so the last usable index is _numberOfFrames - 2. One forward check clamps when newIndex exceeds _numberOfFrames - 1, and another when it exceeds _numberOfFrames. Both should use _numberOfFrames - 2, matching the value they already clamp to. In the backward handler, TestIfDuplicate runs with whatever _actImgId and _follImgId were last set. I will refresh both from _theFrames before the test. In CalcTargetFrame, types 7 and 13 compute frameNr*50/3*_videoSpeed, which multiplies by the speed instead of dividing. The fix is frameNr*50/(3*_videoSpeed), and the summary comment should list types 7, 8, 9 and 13.

Two smaller fixes remain. With frame extension on, _imgWidth and _imgHeight are built by adding 5% of frameWidthInt and frameHeightInt to their current values. Probably that is wrong whenever they do not already hold the frame size, so they should come from frameWidthInt and frameHeightInt directly. When loading a frame, a path that does not exist is created as an empty file and is meant to fail in the constructor. Mono's Bitmap(Stream) can defer that failure to the first use. Image.FromStream with validation on fails at once, so null and _message07 come back as intended. The stream is still left open.

Tests should drive the dialog through these cases. One uses grey frames 10 pixels wide with a dark spot, selects all and right-clicks, goes to the next frame, and asserts the spot is repaired. Another uses a darker preceding frame and asserts the spot is still repaired from the following frame. A third changes the colour or the difference after a correction and checks the correction survives saving.